An output built through either constructor ignores its end-of-message argument, and a copied output loses its separator as well. Every such output ends events at a line feed, whatever the caller asked for. Outputs created from saved settings or copied from another output should keep the event separator they were given, just as one typed into the separator box does.

Both parameterised constructors accept an eom string (default "\\n") but never assign it, so EventSep keeps its field initial value of a line feed. The copy constructor copies Name, Mode, Host and Protocol but skips the separator. Any custom separator is therefore silently dropped. The other code compares outputs with Equals to decide whether to reuse a pooled connection, so a copy that differs only in its separator is probably a problem too, though how Equals treats the separator still needs a look. The fix is to assign eom through the EventSep setter in both constructors, because the separator box text goes through that same setter and it turns escapes into characters. For the copy I assign the backing field _eventSep directly. The stored value is already unescaped, and sending it back through the setter could escape-process it a second time, for example turning a literal backslash-n into a line feed.

A test should build an output with a non-default eom such as "\\r\\n" and check that EventSep holds the converted characters. It should also check that a copy keeps exactly the same stored separator and compares equal to its source.